The PostgreSQL metrics migration `CreateEntriesTable` is split across several source files. Each part declares its own `DbContext` and `Migration("20250105231404_v0")` attributes and its own `Up`/`Down` overrides, and this part is not even declared partial, so the project does not build. I want these parts to combine into one valid migration class so the schema migrations compile and apply again.

Right now this file declares `CreateEntriesTable` as a plain, non-partial class. It carries `[DbContext(typeof(dbMetricsSchemaContext_PostgreSQL))]` and `[Migration("20250105231404_v0")]` and overrides `Up` and `Down`. Other files declare `CreateEntriesTable` in the same namespace as partial, and they repeat the same attributes and overrides. A mix of partial and non-partial declarations fails to compile. Even if every part were partial, the attributes would be duplicated and there would be several `Up`/`Down` overrides in one type. The same pattern shows up in the other migrations here: `InitialSchema`, `DropAppDataTables`, `AddEntriesPrimaryKey` and the MySql `v0`.

I'll make this part partial, remove its attributes, and turn the overrides into private helpers with numbered names (`Up_6`/`Down_6`). That matches how the sibling parts are being handled, so the helpers can't clash. I'm not merging the bodies into one file, because the parts are large and each carries its own comments. Some other place probably still has to hold the attributes once and define a single `Up` and `Down` that call the helpers in a deliberate order, with `Down` reversing that order. I still need to check that. The `Welbelio.Database` using looks unused afterwards. A test should confirm that the migration ID appears exactly once and that applying `Up` then `Down` leaves the schema clean.